Each test class in the game's test suite has its own way of starting a new game: a local Play, Start or Enter helper with slightly different click and frame sequences. Some of them wrap the body in try/finally to go back to the menu, and others never do. One sect test also writes the screen dump to a fixed /tmp path, which fails on machines where that directory does not exist. I want one shared way to enter a new game that also cleans up after itself. Sect tests should read as plain using blocks, and no test should write stray files.

In the sect tests all but two scenarios go through a private Play helper. It creates a Game and runs a fixed script: two frames, newgame, thirty frames, entergame, three frames, the message's ok, five frames. It then calls the body lambda and always calls GameWatch.Instance.Back2Menu in a finally. The challenge and tutorial tests do not use Play, because they start from other menu buttons, so they repeat the try/finally around Back2Menu by hand. The relations tests carry an identical copy of Play. The fight tests have their own Enter with different frame counts and no return to the menu. The command tests have a Start helper plus local Until and Errors helpers.

The root problem is that cleanup is not owned by the Game itself. Each class has to remember to go back to the menu, and some do not. A test that leaves a game running can leak windows and state into the next one. The copies have also drifted apart: some wait three frames before the message's ok and some do not, and the settle time afterwards is five, ten or three frames. That difference can matter for tests that depend on timing.

I plan to give Game a static entry point that builds the game and plays through to a running new game. Its disposal should do what the finally blocks do today, which is go back to the menu. With that, Play goes away and each fact becomes a using block over the entered game. The challenge and tutorial tests keep new Game() because they click challenge1 and teach rather than newgame, but their try/finally can go, since disposal now covers it. I prefer this to a shared base class or an xUnit fixture. Every test needs a fresh game, a fixture would share one between tests, and a using block keeps the lifetime visible in each test. The Until and Errors helpers from the command tests become members of Game too, so other classes stop copying them.

There are edge cases to watch. Disposal has to go back to the menu even when an assertion throws halfway, which a using block gives me as long as Dispose does it unconditionally. Calling Back2Menu when a test never got past the main menu probably needs to be harmless, and I should check it. ASectNameWithAForbiddenWordIsRefused has its own inner try/finally that removes the word from GameUlt.SensitiveWords. It stays inside the using block, so the word is removed before the game is torn down. The unified entry script will change the frame timing for classes whose helper differed, so the fight and command tests need a rerun to confirm they do not rely on the old counts.

In the relation-panel test I am also dropping the System.IO.File.WriteAllText to /tmp/sect/rel.txt. It was debugging output. It fails wherever that directory is missing, and the assertions already check the screen text directly.

The tests themselves pin down most of this. Each sect test has to pass alone and in any order after the others, and that is the real check that going back to the menu on dispose works. The tutorial test checking that Wnd_TeachMash is gone and input is unlocked after entering, and the challenge test checking CloseAutoSave, confirm that dropping the explicit finally did not leave state behind.